The Photoshop XMP schema wrapper no longer lines up with the shared XMP schema base class that the other schema wrappers (IPTC core, Media Management, Dynamic Media) are moving onto. It uses its own names for the schema namespace and prefix, for finding its child node, for the wrapper cached on that node, and for the typed string, date and integer property helpers. It should use the same vocabulary as the other schemas, so the XMP code builds against one base class. Public properties such as City, DateCreated and Urgency must read and write exactly as before.

Right now the Photoshop wrapper overrides XMLNamespace and XMLBlockName to report its namespace and block name. FindInTree looks up its node among the head's children with Children.Find(PHOTOSHOP_XML_NAMESPACE). If it finds the node, it stores a fresh ImGearPhotoshopXMPMetadata in treeNode.Instance whenever that slot is empty or holds some other type. It then returns the cast, and it returns null when no node exists. Each property is a thin wrapper. Most call GetStringNode and SetStringNode with the field name, DateCreated goes through GetDateNode and SetDateNode, and Urgency goes through GetIntNode and SetIntNode.

The problem is not in the logic. Every schema wrapper uses different names for the same concepts. IPTC calls them SchemaName and PrefixName and caches in node.Value. Dynamic Media uses RootNodeName, PreferedPrefix, FindTree and Context. Media Management has MetadataName and metadataNode. Photoshop has its own set again. The base class is being brought down to one set of names: SchemaNamespace and SchemaPrefix as the overridable pair, LookUpTree for child lookup, T as the cached wrapper slot on a tree node, and GetString/SetString, GetDate/SetDate, GetInteger/SetInteger for typed fields. Once the base and the collection type change, this file stops compiling until it follows.

I could keep the old names alive as forwarding members on the base or the tree node. That would spare this file, but it would keep four dialects in place and hide which one is authoritative. Media Management shows where that leads, with MetadataName sitting next to a separate override. For Photoshop I want a straight rename. XMLNamespace maps onto SchemaNamespace, and XMLBlockName onto SchemaPrefix, since that is the role it plays for the other schemas. I leave the getter bodies alone, so the values they return stay as they are. Because the old names are internal, no public caller needs to change.

The behaviour I have to keep is subtle but small. FindInTree should still replace a cached object of a foreign type, so the cast never yields null for a found node. It should still reuse an existing Photoshop wrapper instead of creating a new one on each call, and still return null when the namespace child is absent. The typed helpers must keep their semantics under the new names. That matters most for DateCreated, which has to keep its date formatting and parsing, and for Urgency, which stays an integer, including whatever the old helper did for a missing or non-numeric value. That needs a look in the base before I trust the rename. Part of the file lies between State and TransmissionReference, and any accessor in that stretch probably uses the array or bag helpers. I still need to check whether those were renamed too.

Beyond this file, the base class and the tree-node type have to expose the new members, and the remaining schema classes need the same treatment. I also want to search the project for any other callers of the old helper names, or of Instance on a tree node, that would break.

A test should pin down the FindInTree contract. It should return null without the Photoshop child, return the same instance on two calls, and replace an unrelated object stored in T. It should also round-trip a string field such as Headline, a date through DateCreated, and an integer through Urgency, so the written XMP matches what came out before.